On the product cost-sharing form, the button that lists unregistered documents for all accounts fails when the current account row has no code yet, for example right after inserting a new sharing. The list should still open, and documents should still go to every account row that has a code.

The handler returns early when Navigator["x_"] is DBNull. Otherwise it ends the edit on bsProductCostSharing_Select and builds frmPrdFactorListNotReged with int.Parse(NvgtrDetails["xCode_"].ToString()). Right after Navigator's insert, the current account row's code is empty, or there may be no row at all. The parse then throws, and the all-accounts list never opens. The code here only scopes the list's earlier shares to the current account. It is not the target of the documents, so a missing value should not stop the action. I don't want another early return on an empty code, because that would block a button that is meant to work for every account. Instead I use int.TryParse into a local that defaults to 0 and pass that.

One thing to check: frmPrdFactorListNotReged must treat 0 as "no current account" and not match real rows. A test should insert a new sharing, trigger btnRegFactorForAllCode_Click, and assert that the dialog opens with the expected number of rows in bsDetails.